The code that builds the autotune packets fills several byte slots with literal zeros written as `(byte)0` or `(byte)(0)`. These casts are redundant: a constant zero converts to `byte` implicitly in C#. They add noise, and IDE or analyzer checks flag them as unnecessary casts. I want those slots to be written as plain zero assignments, so the packet-building code is easier to read and no longer trips those warnings. The bytes produced and sent over `txQBX` must stay exactly the same, with no change in behaviour.

The autotune routines build `byte[]` buffers by hand. The status packet is a 19-byte `parsed_data` that starts with `GARREREN_ID`. Separator bytes at indices 1, 6, 11, 16, 17 and 18 are set to `(byte)0` or `(byte)(0)`. The other bytes come from shifting and masking `floatToBinary(0)`. The R, L and KV packets each put `floatToBinary` of the matching `autotune_transmit_*` value into indices 1 to 4 (the first of those lines falls outside the shown hunks) and write `(byte)0` into index 5. The pole-pair packet writes `(byte)0` into index 2, right after `autotune_transmit_pole_pairs`.

Every one of those zero writes casts an integer constant to `byte`. C# already allows a constant int expression that fits in the target range to convert implicitly to `byte`, so the cast does nothing. I can drop it and write `parsed_data[n] = 0;`. The compiler emits the same constant, so the bytes handed to `txQBX` do not change.

I am leaving the casts on the shifted `floatToBinary(...)` expressions alone. Those expressions are not constants, and masking with `& 0xFF` still yields an `int`, so the explicit `(byte)` there is required. Removing it would break the build. The same reasoning would probably let me fold the `floatToBinary(0)` sequences in the status packet into plain zeros, since zero's IEEE bit pattern is all zero. I am not doing that here, because it changes how the code reads and goes beyond removing redundant casts. I am also keeping `GARREREN_ID` and `autotune_transmit_pole_pairs` as they are. The second is assigned without a cast, which suggests it is already a `byte`, but I have not confirmed that.

The edge cases are narrow. Only literals that are in range for `byte` can lose their cast. A cast on a variable or a computed value has to stay. The same cleanup probably applies to other senders in this class and in the other files being touched. I will check each remaining `(byte)` individually, not by pattern, so I do not remove a cast that actually narrows a value.

The existing behaviour is what a test should pin down. For the status, R, L, KV and pole-pair packets, capture the array passed to `txQBX` and compare it byte-for-byte with the expected layout. That means the ID at index 0, zeros in the separator positions, and the big-endian float bytes in their slots. The same test should also confirm the length and address arguments, such as `QX_ADDR_AUTOTUNE_STATUS` with 3 and `QX_ADDR_AUTOTUNE_POLE_PAIRS` with 2, still match. If those snapshots match before and after, the cleanup is confirmed to be purely cosmetic.